In the Solid helper, the local holding the new "solid" GameObject is named `scene`. That misleads anyone reading it, because it is a child collider object under a piece, not a scene. Rename it to match what it holds. Behaviour must stay exactly the same.

Solid creates a GameObject named "solid" and parents it to the piece with SetParent(..., false), so the local centre is measured in the piece's frame. It puts the object on the "static_solid" layer when that layer exists (layer >= 0), otherwise leaves it on the default layer. Then it adds a BoxCollider of the given size. The variable holding that object is called `scene`. That suggests a Unity scene and does not match what it is. I rename it to `solid`, the same as the GameObject's name string, rather than something generic like `go` or `obj`, so the name says what the thing is.

Nothing else in the method changes. The centre, the layer check and the collider size stay as they are, and the existing comments still apply. The variable is local, so no callers need updating. This fits the other misleading local renames going in alongside it, such as `head` to `tone` and `level` to `lines`. No test is needed beyond the code compiling and the pieces' colliders behaving the same in game.